The controller panel leaks and misbehaves when it is rebuilt or closed. Every instance subscribes to the shared static ATE modulator and driver-amp events on the service base, and nothing ever unsubscribes. A disposed panel therefore stays reachable and keeps receiving callbacks. Also, when the view is rebuilt, the laser, modulator and driver-amp controls are removed from the panel while the same collection is being iterated. With more than one match this can throw or skip controls. Closing a panel should detach it cleanly, and rebuilding should reliably remove every stale control.

The constructor attaches handlers to Laser_ReceiverServiceBase.ATEModulatorValueChangedEvent and ATEDriverAmpValueChangedEvent. These are static events, so the delegate list holds a reference to every panel ever created. The comment admits that nothing unsubscribes. The fix is a Dispose(bool) override that removes both handlers and then calls base.Dispose. I unsubscribe regardless of the disposing flag. Removing a handler that is not attached is harmless, and the static event is the thing keeping the object alive, so it must always be cleared. I also update the constructor comment to say that Dispose now unsubscribes.

The second problem is in the three rebuild routines: the laser rebuild, AddModulator, and the driver-amp one. Each runs foreach over pnlController.Controls and removes matching controls from inside the loop. Removing from the collection being enumerated can throw or skip elements. That is only harmless while there is at most one match, which a second rebuild or a duplicate control can break. Iterating a snapshot made with new System.Collections.ArrayList(pnlController.Controls) keeps the removal logic as it is and fixes the enumeration. Rewriting these loops as a reverse index loop would also work, but the snapshot is the smallest edit. It can also be applied word for word in the sibling panel file, which has the same pattern for ucLaser and ucYYModulator. The exact GetType() comparison stays, so subclasses are still untouched.

A test should dispose a panel and confirm the static events no longer call into it. It should also rebuild a panel that holds several matching controls and check that all of them are removed without an exception. The related waiting-set changes elsewhere, a timeout and a finally that removes the status handler, have their own test checking that no StatusChangedEvent handler is left behind.